Several test classes each carry their own private copy of the code that reads and writes the add-in's options file through its isolated-storage class. They also each have their own way of running a session that puts the user's options back afterwards. The OptionsTests, LineNumberTests and ToolbarTests copies have already drifted apart in form. Any fix to how the options file is reached would have to be made in every copy. There should be one shared way for tests to read or write the options file and to run a session that restores the options afterwards.

Today OptionsTests has two private shared helpers for the options file. KeepingOptions wraps Session.Run: inside the run it first reads the current options through OptionsFile, then calls the body. A Finally block writes the saved document back if one was read. OptionsFile reaches into the add-in by reflection. It calls Main.getOptionsFileNameInIsolatedStorage, initialises a clsIsolatedStorageSupport through its Initialse method, and then calls ReadOptions when no document is passed or SaveOptions when one is. LineNumberTests has a byte-for-byte copy of OptionsFile, plus an inline Try/Finally doing the same save-and-restore by hand. ToolbarTests has yet another variant built on its own Flags constant, a Main type field, and Store and StoredOptions helpers. It already calls a RunKeepingOptions of some kind.

The root need is duplication, not a behaviour bug. Three classes each carry a reflective path into the same private members of the add-in. If those private names ever change, every copy breaks separately and may be fixed unevenly.

Session is the natural home, since every test already goes through Session.Run. I'll add a public shared RunKeepingOptions and a public shared OptionsFile there, keeping the bodies of the OptionsTests versions. One difference matters. KeepingOptions took only the body, but LineNumberTests passes "/edit" and "ShapesVB/Shapes.vb" through to Run. So the shared RunKeepingOptions needs a ParamArray of string arguments forwarded to Run.

I could have moved the helpers into a shared base class for the tests. But these classes don't share a base today, and Session already holds the other cross-test helpers such as PreviewText. A base class would also tie unrelated fixtures together. Static members on Session just mean prefixing calls with Session.

In OptionsTests the change is mechanical. Every KeepingOptions becomes Session.RunKeepingOptions, every OptionsFile() becomes Session.OptionsFile(), and both private helpers go. Reconnect and the other page and control helpers stay as they are.

A few edge cases need care. The restore only happens if the read succeeded, because saved stays Nothing when Run fails before the body starts. That guard must survive the move. LineNumberTests used to Clone the saved document before editing it. With the shared helper, the saved copy comes from a separate ReadOptions call inside RunKeepingOptions. So a fresh Session.OptionsFile() call in the body probably returns an independent document, and the clone becomes unnecessary. I should still check that ReadOptions builds a new document on each call. In ToolbarTests, StoredOptions becomes Session.OptionsFile(), and the Flags constant and Main field can go once nothing else uses them. I need to verify that, since only part of that file is in front of me.

For tests, the existing ones are the check. OkSavesOptionsThatHoldAfterTheAddinIsLoadedAgain, ResetDefaultsLoadsTheDefaultOptions, LinesWithConnectingLinesAreOutputWithoutLineNumbers, and the toolbar Register test should all pass unchanged against the shared helpers. Afterwards the user's options file should be the same as before the run. A useful extra check is to run the options tests in sequence and confirm a later test doesn't see an earlier test's unchecked boxes.